Several ability components still default to super-armor, distance-mode and dialogue-panel enum values that the reworked enums no longer use, so the ability system probably no longer compiles. A timed super-armor effect should still default to the strongest level that cannot be interrupted.

Right now `TimedSuperArmorEffectData` sets its `SuperArmorLevel` default to `SuperArmorLevel.L4`. After the enum rework, that member probably no longer exists or no longer means "cannot be interrupted". The teleport effect has the same problem where it grants `SuperArmorLevel.Immortal`. The distance trigger has it with `DistanceMode.Distance`, and the dialogue effect with `DialoguePanelType.Default`. I am switching the super-armor default to `UnStopable`. The old default was the top tier, so this keeps the designer-facing intent. It also matches what the teleport effect will use, which avoids a weaker middle tier that would let a fresh effect be knocked out of its armor.

The initializer only sets the default for newly added components. Assets that are already serialized keep whatever integer they hold. If the enum's ordinals shifted in the rework, those assets may now resolve to a different level. That needs a look across existing ability assets, and it is probably the riskier part of the change. A test should confirm three things: the project builds, a freshly created `TimedSuperArmorEffectData` reports `UnStopable`, and a sample of existing assets still deserialize to the intended level.